Touchdown pitch and bank come out with the opposite sign to the live pitch and bank values. The flying variables already reverse the SimVar sign, but td_pitch_deg and td_bank_deg still carry the raw sign. A nose-up or banked touchdown then reads the wrong way round. Make the touchdown attitude use the same sign convention as the live attitude.

The comment in the flying-variables section says pitch and bank are recorded with the SimVar sign reversed. That probably matches what the live attitude fields do further down. When the output object is built, though, td_pitch_deg and td_bank_deg are just Math.Round(d.TdPitch, 2) and Math.Round(d.TdBank, 2). Their sign never gets flipped, so the touchdown snapshot disagrees with the live stream. Anything that compares the live attitude with the touchdown attitude would see a sign jump at the moment of touchdown.

I will negate d.TdPitch and d.TdBank where they are rounded for output, the same place the raw struct values are already rounded. I will leave the SimVar definitions and struct fields alone, because their order has to stay in step. I will also widen the comment so it says the reversal covers the touchdown values too. td_hdg_mag and td_hdg_true stay unchanged. A test should feed a known positive TdPitch and TdBank and check that the rounded outputs come back negative, matching the sign of the live values.